The same conversion, from a point in root-canvas space measured from the canvas's lower-left corner into a target RectTransform's local space, is written out by hand in three places in the namespace `pure.ui`. One copy reads the canvas size from a separate variable instead of the root's rect. These copies can drift apart and give subtly different results for the same point. I want one conversion that every caller uses, so screen-rect mapping and anchored inset placement always agree. Behaviour should not change.

Right now the method that maps a screen rect into `targetCoordinator` space shifts `screen.min` and `screen.max` by `trRoot.rect.size` scaled by `trRoot.pivot`. It then goes through `trRoot.TransformPoint` and `targetCoordinator.InverseTransformPoint`. The inset code does the same thing twice against the parent `p`. Once it converts `screen`. Once it converts `pt` after overwriting one axis with `newpos`, and that copy uses `rootCanvasSize` rather than `root.rect.size`. Both inset copies then add `p.pivot` scaled by `p.rect.size` to move from the parent's pivot to its lower-left corner.

I'll add a small static extension on RectTransform that takes the root, the target and a point. It subtracts the root's pivot offset, goes to world space through the root and then into the target's local space. All three sites will call it. I'll leave the parent-corner offset at the two inset call sites, not inside the helper, because the screen-rect mapping doesn't apply it. Putting it in the helper would mean a flag or a second helper for no gain. The `p != root && p && p != null` guard and the `p != root && p` guard stay as they are.

The one real risk is the `rootCanvasSize` copy. The helper reads `root.rect.size` fresh. `rootCanvasSize` probably holds the same value, but I need to check how it's computed. If it's cached earlier, or taken from a different canvas, switching sources changes behaviour. A test should place a child under a scaled, offset parent in a root canvas with a non-centred pivot. Then check that `newpos` along each axis, and the converted screen corners, match the results from before the refactor.